In the Logout helper, the local that holds the POST body is named LogoutStr. That name is PascalCase, which clashes with the camelCase used for locals elsewhere, and it says nothing about what the string holds. Give it a clear camelCase name that describes the form data sent on logout. Behaviour must not change.

Logout sets the URL and POST on the Easy handle. It then passes the literal "DefaultLogout=Logout" as both the POSTFIELDSIZE (by its Length) and the POSTFIELDS before it calls Perform. The problem is only the local's name. LogoutStr is capitalised like a type or member, and "Str" only repeats the type. I'm renaming it to logoutForm because it is the form-encoded body, which matches the camelCase cleanup of vague names in other files, such as grpExpander becoming view and tmpList becoming fetched.

Inlining the literal is the obvious alternative, but the value is used twice, for the size and for the fields. Keeping one variable keeps those two in sync. Both uses have to move to the new name together, or the build fails. Nothing sent over the wire changes, so no new test is needed. Any existing logout path should still post the same body and length.